The Game scene loads but nothing playable happens. The level is never built, the player never appears or moves, the pipe button does nothing, digging never finds a cave, and a level can be neither won nor lost. Pause, music and world-sound fades, the end-of-level analytics and the notice that a level has ended are also missing. The game manager needs to run the whole level loop. The player runs toward a held finger, digs with the pipe button and catches the sprayed oil. A dig that misses a cave leads to game over with the offer to continue. Pausing must freeze play.

Right now the abstract game manager only declares the pieces of a level. Setup reads GameSettings and OverworldSettings and stops there. There is no Start, so Setup is never reached through AppManager, and there is no Update or touch handling. RaycastOilCave always returns null with a zero hit position. FadeMusicWorldSounds and FireGameEndEvent are empty. The per-phase hooks (SetupOilRun, TeardownOilRun and the rest) exist but nothing drives them, so subclasses have nothing to plug into.

The work is to supply that driver. In Start I hook the EasyTouch touch-start and touch-up events and call AppManager.Initialize with Setup. I unhook them in the teardown that clears Instance so a reloaded scene doesn't fire into a dead manager. Setup restores the listener volume from the player's sound preference, since the start menu fades it out on the way here. It then loads the level data, finds its world, starts the world-sound playlist and builds a LevelController from the level. That controller needs a Build method that makes a main panner plus one per layer. Setup keeps the main panner for limits and cave lookup, spawns the player at the level centre, sets its move limits inset by sideLimits, and enters OilRun. It loads the continue ad only outside the tutorial.

For phases I use one SetPhase that runs the current phase's teardown first and lets it rewrite the next phase, then runs the next one's setup. This keeps the abstract hooks' signature, which already return a phase, meaningful. Touch input comes from EasyTouch events storing a position and a flag, and Update reads them, rather than polling Input in several places. Cave lookup is a bounds test against the main panner's block caves, widened horizontally by pipeFudgeFactor. That is cheaper than a physics raycast and needs no colliders on the cave views. The pipe drop is a tween, so I resolve the hit in its OnComplete callback. A miss waits missPaddingTime before game over, so the player sees the pipe land.

Several edge cases need care. Update does nothing when the game isn't ready or is paused, and pausing also sets timeScale to zero. Movement ignores touches within movementDeadZone of the screen centre or the player, depending on refScreenCenter. With no input it brakes toward zero. During the catch, oil sprays evenly over minimumTime plus amount divided by oilDurationUnit. Each frame's share is clamped so the total never exceeds the dug amount. The player only gains oil and energy while its target is within catchZoneRadius of the pipe. After the spray plus the cooldown, a win ends the level and anything else returns to the run. A continue fades the stray pipe and resumes the run. Declining marks the loss and ends the level. DebugEndGame should also clear gameReady so Update stops.

Beyond this file, the scene needs music and worldSounds PlaylistControllers assigned. The fade helper drives both. FireGameEndEvent reports a GameAnalytics progression, Fail or Complete, with the world id and level id. It also raises a new OnGameEnd event carrying whether the player lost, for listeners elsewhere. The pipe button and the pause button have to call Dig and the pause method.

Tests should pin the whole loop. A dig at the start position should collect exactly the cave's oil without reaching the goal. Running right and digging again should win, return to the start menu, bump and save levels won, and play the win sound. A dig over empty ground should show game over, play its sound and log a Fail progression for the level. Pause should freeze the player's x position and show the pause panel. Resume should let the player move again, and restart should reload the scene with timeScale back at one.